The notes code is hard to read and misleading. The variables that hold the "Lorlevo Notes List" and its folder and file are named as if they were a history list. The note-parsing loop calls each note "waste". The encryption helper's method name has a typo ("EncryptSting"), and there is an unused local where a notes file is added. Similar leftovers sit in neighbouring files: a web named "root" that is not the root web, an "XSTL" spelling, and a stray "1" on a caption field. I want the names to say what the code really does, with no change in behaviour.

Right now the code that creates, clears and reads notes opens the "Lorlevo Notes List" with TryGetList and puts it in a variable called historyList. One block names the root folder histFolder and the file histFile. Nothing here has anything to do with history. The list is a hidden document library, added with SPListTemplateType.DocumentLibrary when it is missing, and it holds per-item ".ntf" files. So the names send a reader looking for history logic that is not there. The reading path is just as misleading: it splits the decrypted content on '|' and calls each piece "waste" and its '^'-separated fields "wasteParts". Yet those fields are exactly NoteID, Left, Top, Author and Content. The two fields used to build the author string for the old single-note format are called fdN and fdD, which hide that they are RealAuthor and Modified.

The fix is a rename only. I'll use notesList everywhere for the list, notesFolder and notesFile for the folder and file, sNote and noteParts in the split loop, and fdAuthor and fdModified for the two fields. The save path already called its folder notesFolder, so after this the three paths read the same way. I'm not going to pull the shared "get the list, build serverRelativeUrl ending in itemID plus .ntf" code into a helper, even though it is repeated. That would change structure in what should be a no-risk cleanup.

The save path also keeps the result of notesFolder.Files.Add in a local, notesFile, that is never read. I'll drop the assignment and keep the call. The overwrite flag stays true, and so do the stream handling and its order: reset Position to 0, add the file, then Close.

CryptoPreview.EncryptSting is a typo, and it does not pair with DecryptString. Renaming it to EncryptString breaks every caller, so the call in the save path has to change at the same time. I still need to search the project for other callers before building. The constructor's second parameter is named sVector, but it is only turned into saltValue with Encoding.ASCII, so I'll name it sSalt. This does not touch the key derivation, the iteration count or the bytes written.

The same kind of cleanup fits nearby files. In the global receiver, myRootWeb comes from mySite.OpenWeb(webID), which is whatever web the ID points to and not the root web, so it becomes myWeb. In the search controller, sXSTL becomes sXSLT, and webPartNode becomes previewColumnNode, because it holds the LorlevoPreview Column node. In the layouts page, captionAddSticker1 loses the "1". That field is protected, so it is probably used from the page markup. I need to find and update those uses, or the page will fail to compile.

There are no edge cases here beyond keeping behaviour identical. The null checks stay as they are: notesList != null for reading and clearing, and notesList == null for creating the list. So do the event-firing toggles in their try/finally blocks and the existence checks on the SPFile. A test should round-trip one note: save content through EncryptString for an item, then read it back and check that DecryptString returns the same string. It should also check that a '|'-joined, '^'-separated payload still fills NoteID, Left, Top, Author and Content in that order, and that the old single-note format still gets an author string of RealAuthor, a comma, then Modified.